The item pickup code is hard to read and tune. The field that decides when an auto-pickup starts has a meaningless name, and the pickup motion depends on bare numbers scattered through the class: the starting fly speed of 5, the growth of 10 per second, and the 0.1 tolerance used for both the ground position and the body height. I want the timer to have a clear name and these tuning values to be named and set in one place, so they are easy to find and change. Pickup behaviour must stay exactly the same.

Today the class keeps a float with an unclear name, AAAAAAAAAAAAAAAAhe, that gates automatic pickup. The update loop calls Obtain toward the player only when isAutoObtain is set and this value is at or below zero. The two auto-obtain setters reset it when isForce is true, one to 0 and the other to -339, so pickup starts on the next frame. When Obtain starts the flight, obtainSpeed begins at a literal 5. Each frame it grows by a literal 10 times deltaTime. Arrival is checked with a literal 0.1, once against the target's position and once for the body's local height against obtainHeight. The comments already describe these numbers, but the code does not name them.

I'm renaming the field to autoObtainTimer, because the comment and the "<= 0" check show it is a countdown. I'm also pulling 5, 10 and 0.1 into StartObtainSpeed, ObtainAcceleration and ArriveDistance. Both arrival checks share one tolerance on purpose, as the comment says they need "within 0.1". That is why one constant fits better than two. I'm making them class-level constants rather than serialized fields. Turning them into inspector fields would let existing prefabs carry different values and could change behaviour without anyone noticing. A constant keeps today's numbers fixed and still puts them in one place. I need to declare the three constants in the class with the same values.

I'm leaving the -339 reset as it is. It only needs to be at or below zero, and giving it a name isn't part of this cleanup. The other unclear field, AAAAAAAAAAAAAAAAAAAAAgg, also stays untouched for now. The place where the timer counts down is probably elsewhere in the class, and it also has to use the new name. I still need to check that every reference compiles. The existing comments that quote 5, 10 and 0.1 remain true as long as the constants keep those values.

A test should show that behaviour is unchanged. After Obtain, obtainSpeed starts at 5 and rises by 10 per second. An item is collected only when both the position and the height are within 0.1 of the target. A forced auto-obtain starts the pickup on the next update.